In the enemies test scene, the spawners' probes, which look 110 ahead of the hero, almost always find ground, even when the road ahead turns. Enemies can then be placed where the real track has already bent away, so a test cannot rely on meeting them on the hero's lane. Ground should exist under a probe only while the tile ahead of the hero is straight, and a probe should miss when it turns. Mission 1's timed sections also end too soon for a test to fight through them, and should last a little longer.

Today every straight tile (rotationY == 0) gets a BoxCollider centred at z 100 and 120 long. That covers from 40 to 160 along the tile. The comment says this only keeps ground under probes 110 ahead. But the slab is long enough to reach past the next tile, so a probe over a turn still lands on a straight tile's extra ground, and the spawner treats the road as continuing straight. Enemies can then spawn along a line the hero never takes. Turn tiles get TurnBlades and no such slab, so a turn is only visible to the spawner if straight ground stops before it.

I am keeping the start of the slab at 40, which is probably the tile's end, and cutting its length to 70. It now covers 40 to 110: 70 past the end, and no further. While the tile ahead of the hero is straight, its own slab (or the current one) is under the probe. When that tile turns, nothing straight reaches that far, so the probe misses. I prefer this to removing the slab, which would make probes miss on every straight run and stop spawning. I also prefer it to a collider on turn tiles, because extending ground there is exactly the false signal I want gone. I am rewriting the comment to state both halves: ground found on straights, a miss at turns.

The sections' time quotas also change. The outer lane section goes from 8 to 12, and the mook and runner sections from 6 to 8. The tests' Fight loop taps at enemies in the lane and swipes into turns and out of crates' and blades' lanes. A camera change clears the road's enemies, so a job aimed at one has to wait for the next. With the old quotas a section can probably end before that happens. The boss section keeps NoQuota and its isBossBattle flag.

The tests should pin down that enemies appear ahead on the hero's lanes and move by their patterns. Traps should wait for the hero, then drop. A straight-then-turn stretch is the edge case: no enemy should be spawned beyond the turn's pivot along the old straight line. I still need to check the true tile length and the probe's origin, so that 40 to 110 lines up exactly.